In the alarm effects selector, the add-new-effect action does nothing useful today: a user cannot create a fresh effect from the selector. Clicking add should create an effect with a key and a display title that clash with none already in the grid preferences. The effect should appear checked and selected in the effects tree, and its editor should open straight away. The host must learn of the new effect before the editor opens, as the function-for-grid selector already does, so that both selectors behave alike. Separately, removing an effect should still dispose its open editor form correctly.

The selector already wraps its button handlers with MessagingSystemForWinforms.ExecuteWrappingWithMessageAndExceptionHandler, passing an `_IC` method that does the work, as ButtonViewEditCondition_Click does. The add button needs such a body, and it has none. The remove path already shows the pattern to follow: it works on ReportGridPreferences.AlarmEffectCollection and the tree nodes, disposes the editor, then invokes AlarmEffect_Removed. Adding should mirror that. The new effect goes into the collection and onto a tree node through SetOnTreeNode. AlarmEffect_Added is invoked, and then EditaAlarmEffect opens the editor. Invoking the event before the editor opens is deliberate, so the host can react first, matching FunctionForGrid_SelectorControl.

For names, I use Procedures_Application.GeneraNuovoNome twice. The key takes the "EF" prefix and is checked against the collection's DictionaryOfKeys. The title takes the "Effect" prefix and is checked against a dictionary of the titles in use. I build that dictionary with InvariantCultureIgnoreCase, so "effect1" and "Effect1" count as the same title. One edge case: the Add into that dictionary throws if two existing effects already share a title under that comparer. That probably needs a look at whether duplicate titles can exist today. I guard the collection insert with ContainsKey even though the key should be unique, because it costs nothing. After adding the node I select it and set Checked to True. That may fire the tree's check handlers, so I need to see that they cope with an effect whose editor has not yet opened.

In the removal routine, DistruggiOggettoSeEsiste receives .AlarmEffectEditorForm directly. I cast it to Form with CType, probably because that property is no longer typed in a way the helper accepts directly, so the call still resolves cleanly.

A test should add effects several times and check each of these: keys and titles stay unique, including titles that differ only in case; each new node is checked and selected; the collection holds the effect; and AlarmEffect_Added fires before the editor is shown. Removing an effect whose editor is open should still dispose the form and raise AlarmEffect_Removed.